The XML reader that loads label definitions has local and parameter names that say the wrong thing about what they hold. The variable for the Resource child element is named `idElement`. The parameter that receives a Language object is named `primaryLanguageCode`, even though the code then reads `.LanguageCode` from it. The value read from the TextSize element is called `someTextSize`. Anyone reading or debugging this loader gets misled. The names should describe what each value actually is, and loading behaviour must stay exactly the same. This fits a wider naming cleanup across the repositories and presentation code.

The reader handles a text-resource label part like this. It checks for the `id` attribute and a `Resource` child, takes that child, checks the child's own `id`, and builds a `TextResourceData` from the part id and the resource id. The local holding the child is called `idElement`, but it is the Resource element, not an id. In `ReadTranlatableText`, the second parameter is a `Language`, and the body passes `primaryLanguageCode.LanguageCode` to `SetText`. The name makes that read like a code of a code. In the view-client reader, `recommendedTextSize` and `someTextSize` come from the RecommendedTextSize and TextSize elements through nullable double casts that default to 0. The vague "some" hides which element the second value comes from.

The fix is simply to give these three names the meaning the code already has. Wrapping things differently or pulling out helpers would change structure for no gain, so I limit this to renaming. `ReadTranlatableText` is private static, so renaming its parameter only affects callers inside this class. I still need to check that no caller in the class passes that argument by name. The renamed local in the view-client reader must be updated everywhere it is used. That means the second operand of the `recommendedTextSize > 0 && … > 0` guard and the fourth argument to the sized `ViewClient` constructor. Otherwise the build breaks, or worse, the wrong variable gets picked up.

The same sweep reaches other files. In the view builder, `newSize` becomes a name for the area-based base text size and `myId` becomes the panel id. In the about-box view model, the misspelled `assemply` local is corrected. In the paragraph builder, the `addTrailingSpace` parameter gets a name matching what it does, a leading separator run. That last one is an optional parameter, so I need to look at whether any caller passes it as a named argument. Such calls would have to change with it.

Because nothing should change at runtime, the existing loader tests are the check and should pass untouched. If there is no such test, one should pin down a few behaviours. A Resource part should still produce `TextResourceData` with the resource's id. Original text should still be stored under the primary language's code. The sizing fallback should hold: RecommendedTextSize 8 with TextSize missing should still go to the two-argument `ViewClient` constructor, and only when both sizes are positive should the sized constructor be used.